Rule events from the OV service never raise an alarm for our cameras. Adding, updating or removing a camera on the OV receiver does nothing, so no channel is ever known. An incoming event for a camera's channel is parsed and then dropped, and no alarm is logged. The listener thread also keeps the process alive after the application wants to exit. When an OV event arrives for a registered camera, it should be logged as an alarm for that camera's device, the same way live-info alarms are. Events for unknown channels should be ignored, and the listener should not block shutdown.

In OVLib today, the try blocks in AddCameraToOVReceiver, its update counterpart and the remove method are all empty, so htCameraChannelsTable is never filled. OVEvneTrigger looks up the channel's IP in that table to build a handshake-style status string with Alarm Trigger=1 and Motion Trigger=0. It then throws the string away. Called on an empty table, the ToString on the missing entry would fail anyway. The listener loop works out a channelId for each event but never calls the trigger. PrepareOVServiceListener starts a foreground thread, which probably explains why the process hangs on exit.

The OV service identifies cameras by channel, which in our rows is mapping_ch_id. Logging goes through OCXLiveInfo, which is keyed by DeviceId and needs the camera row registered through AddCameraToList. So I need two mappings from mapping_ch_id: one to SourceIp for the status string and one to DeviceId for the log. I will keep a second Hashtable next to the existing one rather than storing a composite value, so the existing lookup stays as it is. OVLib will own a public OCXLiveInfo instance, and OVEvneTrigger will hand it the string and the DeviceId. Reusing DoProcessLiveInfo means alarm rows and durations behave the same as for live info, with no second logging path to maintain.

On add, I write both table entries, then remove and re-add the camera in OCXLiveInfo so a repeated add replaces the earlier registration instead of stacking it. Update simply goes through the add path. Remove drops both entries and unregisters the DeviceId. The row must therefore carry DeviceId, SourceIp, SourcePort and mapping_ch_id, plus the fields OCXLiveInfo logs (device_name, device_group_info, is_nvr). I will note that in a comment, since callers build these rows. In the listener, I only call OVEvneTrigger when htCameraChannelsTable contains the channelId, so unknown or removed channels are ignored and cannot fail on the lookup. Marking the thread IsBackground lets the process exit normally.

A test should register a camera row, send an OV event for its mapping_ch_id to the listener, and check that an alarm row is logged for its DeviceId. It should also check that an event for an unregistered channel logs nothing, and that after removal the camera's events are ignored too. The OCXLiveInfo side, where alarm and motion open their own rows and each end sets a duration, is probably covered separately.